The save menu's overwrite question and the load/save delete question are built by two near-identical copies of the same code: a hidden Yes/No panel that stays usable while the slot list is blocked, with No selected by default. The two copies can drift apart. Both questions should come from one shared definition, so that a fix or tweak to one reaches the other, with no change in how either looks or behaves.

Today the save menu's setup creates an "OverwriteGame" child by hand. It deactivates it, adds a RectTransform that becomes m_OverwriteMenu, and adds a CanvasGroup that ignores parent groups. It places Yes at -100 calling ConfirmSave and No at +100 calling CloseOverwriteMenu, wires MenuNav, and makes No the NavigationScreen default. DeleteQuestion does the same steps for "DeleteGame" with ConfirmDelete and CloseDeleteMenu, and then adds a DeleteGameMenu.

I plan to pull the shared steps into one helper. It takes the parent, the name and the two actions, and returns the RectTransform. Both m_OverwriteMenu and m_DeleteMenu are RectTransforms, so each caller can just assign the result. DeleteQuestion keeps its one extra step by adding DeleteGameMenu to the returned object's gameObject. The overwrite panel gets no such component, as before. A test should check that both panels are still inactive at the start and have a group that ignores its parent. It should also check that Yes sits at -100, No at +100 and No is the default selection, and that each button calls its menu's action.